The style classes expose their core data through members whose names describe something else entirely. The style id is called ContainingRow, the language is ContainingParagraph, the next-style id is ContainingBlock, and the parent style is ContainingSpan. Reading or writing style-sheet code is error-prone because of this. These members should be renamed to say what they hold. RTF reading and writing must behave exactly as before.

In TableStyle the "ts" control word fills ContainingRow when it is still -1, and "langnp" stores a culture in ContainingParagraph when it differs from the document culture. "snext" goes into ContainingBlock, and WriteRtf emits those same members back out. These are properties over fields on Style2 (id, culture, auxiliaryB) with misleading names. The same misnaming runs through ParagraphStyle, ListStyle, CharacterStyle, StyleSheet and DocxLoader. In StyleSheet, ValidateItem assigns ids and the lookup compares ids. In DocxLoader, ContainingSection holds the uiPriority value and ContainingSpan the basedOn parent.

I'm renaming rather than adding wrapper properties beside the old ones, because two names for one field would keep the confusion. So in TableStyle the reads and writes become Id, Culture and NextStyleId, and every other caller moves to the new names too. StyleSheet.IsBlockContainer, the next-style counter, becomes NextStyleId. Style2.IsBlockContainer becomes DisplayName and Style2.ContainingCell becomes ReferenceName. AlignedItem.Parent becomes Alignment, since it holds a ContentAlignment and is not a parent node. The remaining uses of the old names elsewhere in the project probably need the same rename, and I'll check the build for stragglers. A round-trip test should pin this down: it reads a table style with \ts, \langnp and \snext, writes it back, and checks the same id and snext value come out.